The test world's wait for a reloaded game to finish loading gives up too soon, so slow loads fail with a bare assertion and no hint about how long it waited. Loading should get more time, and a failure should say how many frames it waited.

WaitLoaded in World steps one frame at a time until CapGameManager.isLoaded turns true, capped at 600 iterations. While ServerTime.isConnecting it sleeps 33 ms per frame if timeServerAnswers is set, otherwise 1 ms. After the loop it asserts isLoaded with no message, so a timeout looks the same as a load that never happens. Loads that need the time server, or are just slow, can probably use up the 600 frames. I'm raising the cap to 2000 and moving the counter out of the loop so the assertion message can report the frame count.

I could have used a wall-clock deadline, but the rest of this helper is frame-based. A frame count also keeps the failure text deterministic. The time-server assertion and the half-second settle after it stay the same. A test should check that a slow load still passes and that a real hang fails with "not loaded after 2000 frames".